Scene tests keep spelling out the same two steps every time they open a scene: load it, then play one frame so Awake, Start and a first Update have run. Menu tests have their own private helper for this. The level, underwater and result tests repeat the pair inline. All these tests share a base class, so the step should be available to every one of them under one name. That gives each test one clear line for "go to this scene" and one place to change if the meaning of visiting a scene ever shifts.

Today the level tests call EngineHost.LoadScene followed by EngineHost.Frame in several places. These include the GameHandler survival test, the per-level TASK check loop, and the Level12/Bonus level-number parsing test. UnderWaterTests does the same inside Dive, and ResultTests does it in its setup. MenuTests already wraps the pair in a private static Visit. Nothing about the pair differs between call sites. It is always load then exactly one frame. So this is duplication, not variation.

I'll move Visit up into SceneTest as a protected static. It sits next to Find, Run and Click, with a short comment that it loads a scene and plays its first frame. Then I'll delete the private copy in MenuTests so the name doesn't hide the inherited one. I considered making each remaining file define its own local helper like MenuTests did. That would just spread the copy further. The base class is already the home for these shorthands, so it belongs there. The name stays Visit because MenuTests already reads that way.

Behaviour must not change. Every replaced site did exactly LoadScene then one Frame, and nothing more. Sites that load a scene without a frame are different and stay as they are, such as the bare EngineHost.LoadScene("LevelComplete") in the GameHandler test. Any other scene-load-plus-frame pairs elsewhere probably deserve the same treatment, but that still needs a look. No new test is needed. The existing assertions on PlayerPrefs values, TASK strings and EngineHost.Errors should keep passing unchanged. That shows the helper is a faithful replacement.